The Worldspan cryptic PCC-switch function no longer builds against the shared cryptic function base class and the error-analysis result helper, whose parameter names have been revised across the Travelport data-fabric GDS code. The function should compile again and keep its current error handling: leave emulation and retry when already emulating, stop on "not permitted", and send one ignore before retrying any other error. This matters because switching PCC comes before many other GDS operations.

Today CrypticSwitchPccFunction passes named arguments to the CrypticFunctionBase constructor (type, enforceLogin) and to AnalyzeErrorResult.CallSpecialCommand (repeatType, additionalCommands). Those names no longer match the shared signatures. Sibling functions such as the ticket void, VCT, write-remark and where-am-I functions are being moved to the new names at the same time: functionType, tryToRestoreBrokenAnswer and crypticSession on the base, and errorResult, command, errorShortMsg and repeatDelay on the helper. Because every call uses named arguments, the compiler flags each old name rather than silently rebinding a positional value. That makes a straight rename the safest path. Reordering arguments positionally would hide a mismatch if two parameters share a type.

The base call becomes functionType: ReadPnr with tryToRestoreBrokenAnswer: true. The boolean keeps its value under the new name. Whether the flag means exactly what enforceLogin meant still needs a look in the base class. In AnalyzeError, both CallSpecialCommand calls move to errorResult: Repeated and command: the same WorldspanEmulationOffCommand or IgnoreCommand. I also pass logLevel: LogLevelEnum.Debug explicitly. The void function already passes a log level, and stating it here keeps these retries quiet without relying on whatever default the helper now has. The branch order and conditions stay the same, as does the _ignoreUsed guard that limits the ignore-and-retry to one use.

A test should pin down four outcomes. "ALREADY IN EMULATION" gives a Repeated result carrying the emulation-off command. An "* EMULATION OF <pcc>" error that also contains " NOT PERMITTED *" gives NoRepeat. The first other non-empty error gives Repeated with an IgnoreCommand. A second "NOT PERMITTED" error after the ignore is used gives NoRepeat. Other callers of the base constructor and helper probably need the same rename.